The gamepad exit action shares slot 4 (X) with planning a course on the world map, so one press does two things. Exit needs its own button and its own working on-screen control. The HUD's map, pause and skills buttons also need to do what they say, and the tests must keep passing.

Right now FlashConfig.Controll.Exit is 4, and slot 4 is the one NewGlobalMap uses to plan the course. On the world map the X button is read both as exit and as plotting. I'm moving Exit to slot 0, the back button, which the presets already have. The exit key in NewControlling probably reads the map UI's first child and that child's first button, so SceneBuilder has to put the to-sea button inside an Exit panel as the first child under Map, with ToSea first inside it. That moves the button's path to Canvas/UI/Map/Exit/ToSea. I'll still check NewControlling to confirm it finds the button that way.

While I'm in SceneBuilder, SwitchToMap should go through ConfigPanel.Call_Exit and stop toggling time directly. PauseBt needs a real button that opens the menu, and I'm adding a Skills button beside the journal's. Each test that presses the old ToSea path has to use the new one: QuestTests, SeaTests, MapTests and UiTests. They should still show that the map closes and the tutorial step advances.